Several methods in this service class are hard to read because they spell out fully qualified type names, such as System.DBNull and System.ServiceModel types, and one parameter check in AS_GetRecords tests a condition that can never be false. I want these spots tidied so the code reads plainly, with no change at all to how parameters are parsed or how the channel is closed.

AS_GetRecords, AS_DataRequest and Generic all test their incoming object against System.DBNull. The channel cleanup code casts com to System.ServiceModel.IClientChannel three times and compares its State with System.ServiceModel.CommunicationState.Faulted. In AS_GetRecords the branch reads "Params is object[] && !(Params is System.DBNull)". An object[] can never also be a DBNull, so the second clause is always true whenever the first holds. It only adds noise and suggests a case that cannot happen. I will drop that clause and use the short names DBNull, IClientChannel and CommunicationState. Behaviour stays identical: the earlier line still turns a DBNull Params into "", the else branch still handles non-array input, and a faulted channel is still aborted rather than closed.

Short names only compile if the file imports System and System.ServiceModel. I still need to check that both using directives exist at the top of this file, and add whichever is missing there. I also need to confirm nothing in the KNmSemhnBD namespace declares its own DBNull, IClientChannel or CommunicationState that would shadow them. A test only has to pin down that DBNull and non-array inputs to these methods take the same paths as before.